The menu scales its GUI from a native design resolution held in `native_width` and `native_height`. Yet the full-screen backgrounds (quit screen, black overlay, loading screen) are drawn with a fixed 1280×800 size. If the design size is ever changed, those backgrounds stop filling the screen, or they spill past it, while the buttons still scale. I want every full-screen texture in the menu sized from the same native dimensions as the scale matrix. The scaling code should also read clearly.

In `OnGUI`, the menu builds `GUI.matrix` from two opaque locals, `num` and `num2`. Each is the screen width or height divided by `native_width` or `native_height`. The comment's figures of 1.5 and 1.35 at 1920×1080 fit a 1280×800 design size. Then, in three branches, the code draws `texQuit`, `blackimage` and `screenBg` with a literal `Rect(0, 0, 1280, 800)`. So the design size is stated twice. The literals only match by coincidence, and changing the native fields would leave these overlays the wrong size in GUI space.

I'll draw each of those full-screen rects from `native_width` and `native_height`, so one pair of fields drives both the matrix and the backgrounds. I'll also rename the scale locals to `scaleX` and `scaleY`, and use `Vector3.zero` for the translation. Both changes are only for readability. I'm also dropping the explicit `(float)` cast on `Screen.width` and `Screen.height`. That is only correct if `native_width` and `native_height` are float fields. Then int divided by float still gives a fractional scale. If they were ints, the division would truncate, and at 1920×1080 the Y scale would become 1, not 1.35. So I need to confirm their declared type before relying on this. The button rects keep their literal coordinates, since they are positions within the design space, not the screen extent.

To check the result, I'd run at a non-native resolution such as 1920×1080. The scale should come out as 1.5 and 1.35, not truncated, and the quit, black and loading backgrounds should each exactly cover the screen.